GameManager is cluttered with redundant casts and noise. Combo types are already plain ints, yet the block/unblock code, the slider update and the combo label still cast them with (int) before handing them to GUIMANAGER or Board. The label lookup also calls ToString() on a value that is probably already a string. There is also a stray double semicolon where the spring delta time is sampled. None of this changes behaviour, but it makes readers wonder whether an enum is hiding somewhere. The cleanup should leave the game working exactly as it does today.

The combo-handling methods in GameManager take the combo type as an int parameter. UnBlockCombination(int combotype, bool isLast) and Showlabel(int type, bool isBlocked) show this directly. Even so, every call onward wraps it in (int): EnableBlockCombo, EnableAdviceText, DisableBlockCombo, GetUnblockValueByCombo, and the index into CombosHashNamesClass.CombosHashNames. Casting an int to int does nothing. It reads as if combotype used to be an enum, which misleads anyone tracing how combos are identified. The label line also calls ToString() on the looked-up entry. That is probably already a string, since it is assigned straight to a UILabel's text. I still need to confirm the element type of CombosHashNames before dropping the call. If it is a string array or a Dictionary<int,string>, removing ToString() is behaviour-neutral.

I am removing the casts rather than introducing a real enum for combo types. An enum would ripple into Board.blockedCombos, the GUIMANAGER signatures and wherever combos are generated, which is far more than this tidy-up needs. Keeping int everywhere matches what the callees already accept. I should check that the first block method's combotype parameter and the coroutine's combotype are also ints. If either were a different numeric type, dropping the cast would either fail to compile or pick a different overload, so that needs a look.

The double semicolon after Time.smoothDeltaTime is just an empty statement, and removing it is harmless. The comment above it, about sampling once so every spring step uses the same step size, stays true. Nothing else in the project should need to change if the types line up. A test here is mostly a compile check plus a quick play-through: block and unblock a combo, confirm the advice text and block bar toggle, and confirm the combo label still shows the right name.